Any logged-in student can open another student's solved test just by changing the id in the URL. The super-admin student delete accepts a plain POST that did not come from the app's own form. Students should see only their own results, and deletion should come only from the real page.

`SolvedTest` loads the solved test by `solvedTestId` and builds the view model without checking who asks. I want to compare `solvedTest.User.Login` with `User.Identity.Name`, but only when the caller is in the Student role. Teachers and admins still need to review anyone's attempt. A mismatch returns 403 Forbidden rather than a redirect, so the refusal is explicit. The test side's `ReviewSolvedTest` gets the same check with `RoleType.Student`. What `GetSolvedTestById` returns for an unknown id still needs a look, since the check reads `.User` on it.

For `Delete`, I'm adding `[ValidateAntiForgeryToken]` instead of inventing a custom header check. The same goes for `DeleteTest` and `DeleteModule`. The views that post to these actions probably need to emit the token, which I still have to confirm. Tests should pin down three things. A student fetching another's solved test gets 403. A delete posted without a token fails and one carrying a form token succeeds. A repeated delete still gives 400 with "Nie znaleziono użytkownika!".